Editing a crew status record does not mark the view model as having unsaved changes. Changing the crew, service detail, rank, status, dates, description, or the payroll, current, on-board, active and external-record flags updates the entity and notifies the UI. The screen still acts as if nothing changed, so save prompts and "unsaved changes" warnings do not fire and edits can be lost silently. These fields should mark the record dirty the same way other editable view models in the framework should. The same gap exists in many sibling view models and in a wizard pattern.

Every property setter on this view model follows the same pattern. It checks that the value actually differs, writes it to Entity, and calls RaisePropertyChanged with the property expression. That is enough for bindings to refresh, but nothing tells the view model's change-tracking that the underlying entity has moved away from what was loaded. That covers CrewId, CrewServiceDetailId, ExcludeFromPayroll, FromDate, IsCurrentStatus, IsStatusOnBoard, RankId, SetActiveStatus, SetExternalRecordId, StatusDescription, StatusId and ToDate. Dirty state therefore never flips for this entity, and anything that relies on it to enable save or warn on close sees a clean record.

The base infrastructure probably already exposes AddConditionalIsDirty, since I intend to call it uniformly across many ViewModelBase classes and the wizard's AuxiliaryDetail setter. I still need to check what the "conditional" part means. Most likely it skips setting dirty while the view model is loading or initialising, so population from the database doesn't mark a fresh record as modified. That is exactly why I prefer it over setting IsDirty = true directly in each setter. A direct assignment would trip during hydration and make every opened record look edited. I also considered hooking PropertyChanged centrally in the base class. But that would catch computed or UI-only properties that aren't entity changes, so an explicit call inside each entity-backed setter is more precise.

The call belongs after RaisePropertyChanged and inside the existing value-changed guard. That way assigning the same value still does nothing and leaves the dirty state alone. I'm keeping the order consistent with the sibling files so the pattern stays mechanical and reviewable. The same one-line addition has to go into every other entity view model that lacks it: the Id properties across the ViewModelBase namespace and the wizard pattern. If those are generated from a template, the template likely needs the call too, or future regeneration drops it. That still needs a look.

Tests should pin down four things. Setting each property to a new value marks the view model dirty. Setting it to its current value does not. Populating the view model during load does not leave it dirty, assuming that is how the conditional works. PropertyChanged still fires for the property name as before.